In PlayerScript, a couple of local and parameter names are awkward. The attack roll is called `correctRandomNum`, which implies an incorrect one exists, and `SetTarget` takes a cryptic abbreviated `trgt`. Both should get plain, descriptive names so the attack code reads clearly, with no change in behaviour.

When the attack animation finishes, the resolution code rolls an integer from `Random.Range(1.0f, 100.0f)`, stores it in `correctRandomNum`, and treats the attack as a hit when the roll is less than or equal to `percentToHit`. The prefix "correct" means nothing here, since there is no other roll to compare against. `SetTarget` takes its GameObject as `trgt` and only assigns `attackTarget` when `transform.position.x >= attackPos.x`. I'm renaming these to `randomNum` and `target`.

Both names are local to their method. The roll variable is read in only one place, the `hit` comparison. `target` doesn't collide with any field named in these hunks, though I should check the rest of the class for a member called `target` so the parameter doesn't quietly shadow it. Callers pass the argument by position, so a parameter rename doesn't affect them. The hit calculation, the position guard and `ResetAttackValues` all stay exactly as they are. No new test is needed; it's enough that the project compiles and attacks still hit and miss as before.